The ConvertsettingfileTest test receives the out list from Convertsettingfile into a local called `cablerating`. That name says nothing true about what the list probably holds, which seems to be differences found between the source and target settings, so anyone reading the assertions is misled. The test class also carries bare ticket comments ("Changes for GST-1007", "Changes for GST-730") that explain nothing to a reader. The test should read plainly: the local should say what the out list is, the stray ticket notes should be gone, and what the test checks should stay exactly the same.

Right now ConvertsettingfileTest declares `List<string> cablerating = null;` and passes it as the final out argument to every call of objAKCCConfigurationMgr.Convertsettingfile. Each call pairs mName and drive values with two parameter collections passed by ref: normal, empty or null on either side. After each call the test asserts that mock.AKCC_MOCK_Result equals 1. The out list itself is never asserted. It only exists because the signature needs it.

The name is the problem. "cablerating" hints at one drive property. The method compares a source configuration with a target and hands back a list of strings, most likely the differences it finds between them. A reader trying to work out what the conversion produces is pointed the wrong way. The "//Changes for GST-730" notes above the local and between calls, and the "//Changes for GST-1007" note above the partial class, tell a reader nothing either. They only point at a tracker, and the comments nearby already describe each scenario better.

I will rename the local to `differences` everywhere: the declaration and every `out cablerating` argument, including the calls inside the multi-coil section and the null and empty cases. I will delete both kinds of ticket comments, along with the blank lines they leave behind. I am leaving the out parameter in place and not switching to a discard. The signature requires it, and a named variable makes it easy to add an assertion on its contents later. I am also not touching the arguments, the Assert.AreEqual(1, ...) checks, or the explanatory comments about empty and null collections. They already say what each case is for.

This needs care because C# will not compile if even one `out cablerating` is left once the declaration is renamed. A missed occurrence fails fast, which is fine, but I still need to catch every call site, including the indented ones further down. The same name may appear in other test files or partial parts of AKCCConfigurationMgrTests. Since the class is partial, I need to check that no other part declares a member called `differences` that this local would shadow in a confusing way. I also want to confirm that the production parameter name of Convertsettingfile matches. If the library's own out parameter is still called something like cablerating, it should probably be renamed in the same spirit so the test and the code agree. That still needs a look.

The comments next to the calls say the conversion is "expected to give 1" in every case, including null collections and different drives. Renaming does not change that, and I am not adding any expectations here. The mock setup, the CreateNewConfiguration calls and nDa.Init stay as they are, so the scenarios run exactly as before.

For verification, the test project has to build and ConvertsettingfileTest should pass unchanged, with every Convertsettingfile call still returning 1. This is purely a readability change, so a later test can assert on `differences` for a chosen source and target pair without having to rename anything first.